In the crash reporter's public wrapper methods, every tracing block copies the log file into a throwaway local variable and then appends through that copy instead of the file itself. The copy adds nothing: it is taken after the null check, it is never reused, and it makes eight near-identical blocks longer and harder to read. I want this redundant step gone so each block appends straight to the log file. Trace contents, their order, the blocking behaviour and the skip-when-no-log-file behaviour must all stay the same.

Each wrapper (CrashReporterInitialize, ShowErrorMessageLastRun, SetCRDisplayName, SetCRHighbeamSessionId, SetCRLocale, GetCRSessionId, AddCRCustomData, ClearCRSetting) follows the same pattern. If logFile is not null, it builds a List<String> of one or two trace lines, calls FileIO.AppendLinesAsync, and blocks with AsTask().Wait() before forwarding to CRHandler.Instance. Before appending, each block assigns logFile to a local StorageFile named temp and passes temp to the append. Nothing else ever reads temp.

The question is whether temp does anything. It is assigned after the null check, not before, so it is not a snapshot that guards the check. If logFile changed between the check and the assignment, temp would pick up the new value just as a direct read would. With temp, logFile is read once after the check. Without it, logFile is read once, as the argument to AppendLinesAsync. The number and timing of reads after the check are the same, so any exposure to concurrent reassignment is no better and no worse. The local is noise, and I can drop it and pass logFile directly.

The code does suggest a bigger cleanup: pull the repeated null check, list building and blocking append into one private helper that takes the trace lines. That would remove more duplication, but it changes the shape of every method and moves the explanatory comments away from the calls they describe. Those comments cover the ordering guarantee from blocking and how a null display name, session id or locale shows up in the trace. I am keeping this step narrow so it is trivially reviewable and clearly does not change behaviour. A helper can come separately if wanted.

Some things must stay exactly as they are. The null check on logFile still decides whether tracing happens at all. The trace strings, including the concatenated values that turn null into an empty string, must be unchanged. The AsTask().Wait() call must remain so each append finishes before the wrapper continues, which keeps trace entries in call order. Every return value and forwarded argument to CRHandler.Instance stays untouched. That includes dataLength in AddCRCustomData, which is passed through without checks.

Nothing outside these blocks should need to change, since temp was purely local. I will still check the rest of the file for any other method that uses the same alias pattern, so the style stays consistent. I will also confirm that temp is not a name that shadows or is shadowed by anything else.

A test should pin down the observable behaviour. With a log file set, each wrapper appends its exact trace lines in the order the wrappers are called. SetCRDisplayName, SetCRHighbeamSessionId and SetCRLocale with a null argument produce a line that ends after the colon and space. With logFile null, no trace is written and the wrapper still forwards to CRHandler.Instance and returns its result. If such tests pass the same way before and after, the removal is confirmed to be behaviour-neutral.